Submitting an update with no fields, such as an empty batch update for a row, currently fails instead of doing nothing. An empty change set should be a harmless no-op that reports no rows changed and leaves the row intact, so callers need not special-case empty batches.

TableManager.Set resolves each ChangeRequest to a column and joins the assignment fragments into one string. It then opens a connection and runs "UPDATE ... SET {assignments}" plus the WHERE clause. When there are no changes, the string is empty and the statement ends up as SET followed directly by WHERE. The database will probably reject that, so an empty BatchUpdateModel passed to Update (which likely goes through Set) throws. I will return 0 as soon as the joined assignments are empty, before Open is called, so no connection is opened and no statement runs. The check comes after column resolution, so unknown field names still throw ArgumentException first. I will also extend the doc comment to say that empty changes change nothing.

In the existing rules test I will call offices.Update with a new, empty BatchUpdateModel<Office>. The test should show that this call does not throw and that Get(1, "A") still returns the office afterwards. I will rename the test to cover the empty-batch case.